Two access-control problems show up for users of roles that share with their peers. First, when such a user logs in, the ancestor role list includes the parent role twice and leaves out the user's own role. That hides peer-shared rights. Second, asking the access controller to fill a collection with the user's DB or UI access rights leaves the caller's collection empty, so the rights never reach the caller. Both should work: the user's own role belongs among the ancestor roles, and the passed collection ends up holding the rights.

PopulateDBObjectWithAccessRights and PopulateUIObjectWithAccessRights take an object and assign the result of GetDBAccessControlModel or GetUIAccessControlModel to that parameter. In C# that only rebinds the local reference, so the caller's object is untouched. The parameter is typed as object and the signature is public, so I don't want to change it to ref or a return value and break callers. Instead I loop over what the getter returns and Add each AccessControlDBEntity or AccessControlUIEntity to the passed collection, cast to CustomCollection. This assumes every caller passes a CustomCollection-derived collection such as AccessControlDBEntities. If someone passes anything else, the cast will throw. Items already in the collection stay where they are, because I only append.

In the ancestor-role building, when AllowPeerSharing is on, the code appends _parentRoleID to _parentRoleIDList. By that point the parent is probably already in the list from the walk up the hierarchy, so it gets named twice, and the user's own role never appears. Peer sharing means rights granted to the user's own role should count, so the value to append is _dbManager.AccessControlModel.UserRoleID. The empty-list branch and the comma branch both need the same fix.

Tests should pin both behaviours. A new user in a role directly under the Administrator should end up with AncestorRolesID equal to the Administrator's id followed by the role's own id, each quoted. For a role that was assigned a DB table, calling PopulateDBObjectWithAccessRights with a fresh AccessControlDBEntities should leave an entry whose DBEntitiesID matches that table.